When I import purchase invoices with net-amount round-off turned on, the round-off never lands on the purchase header, because it is written to a sales record. Invoices from different parties that share a number can also interleave and be grouped wrongly. Purchases should import with the correct round-off and keep each party's invoice rows together.

The import sorts the filtered view by InvNo alone. The comment there says the sort is what keeps an invoice's rows contiguous for the inner loop, and it also warns that same-numbered invoices from different parties can interleave. Adding AccName as a secondary sort key keeps each party's rows together without changing the loop itself. Later, when chkNetAmtRndOff is checked, the rounded difference nRoundOffAmt is assigned to Salemst.RndOffAmt. That looks like a copy from the sales import. It should go to Purcmst.

That assignment only runs in the branch that builds the round-off journal, which probably comes after the header is saved. So I also set Purcmst.RndOffAmt right after NetAmt, as lNetAmt minus lTGAmt rounded to two places. That way the value is in place before Create. The sales-return import has the same fault and gets the same fix.

Tests should cover two things. With round-off on, the saved purchase should carry the right RndOffAmt, including when the difference is zero. Two parties with the same InvNo should produce two separate purchases.